The paged file queries in FilesAppService.GetPageAsync, and the same method in FilesAdminAppService, build an empty PagedResultDto up front and then throw it away. That dead allocation makes the methods noisier than they need to be. Simplify them, without changing what callers get back.

GetPageAsync starts by creating an empty PagedResultDto<FilesPageResponseDto> named response. It then builds the PagedAndSortedResultRequestDto and runs the query. After counting, paging and mapping, it replaces response with a new PagedResultDto(count, dtos) and returns it. The first allocation is never read, so the local variable does nothing. The cleaner form is to return the constructed result directly. I could keep the variable and just drop the initializer, but it would still be assigned once and returned right away, so returning inline is simpler.

FilesAdminAppService.GetPageAsync has the same pattern, so I'll tidy both in the same way to keep them consistent. There is no behavioural change: the count, paging and mapping stay the same, and the method returns the same object. Existing tests on paging totals and item mapping should pass unchanged. Any new test would only need to check that TotalCount and Items still match the query.